Flight punctuality in the dashboard still uses the `Late` member of `FlightOnTimePerformanceStatus`, while the rest of the business objects are moving to calling that flag `Delayed`. The dashboard should set, test and describe non-on-time flights with the `Delayed` flag, so it stays consistent with the segment status logic. It should also build cleanly without stale namespace imports.

Right now the dashboard object sets `onTimePerformance` in two branches. When the on-time check passes it gets the on-time flag; otherwise it ORs in `FlightOnTimePerformanceStatus.Late`. The status is a flags value that combines a phase with a punctuality flag. The description builder appends `OnTime.GetDescription()` when that flag is present, else it checks `HasFlag(Late)` and appends `Late.GetDescription()`.

The flight segment business object carries the same logic in three places plus its description, and it is switching to `Delayed` as well. Probably the enum member itself is being renamed, so any leftover `Late` reference here would no longer compile. I'm doing a straight rename rather than keeping `Late` as an alias. An alias would leave two names for one flag, and the description lookup could then pick either name.

The displayed text now comes from `Delayed`'s description, or from its name if it has none, so I should check what label users end up seeing. The `OnTime`-first precedence in the description stays the same. I'm also dropping the `TORVODEX.Shared.BOs.Contracts` and `TORVODEX.Shared.PCM.Attributes` usings. They look unused here, but I still need a build to confirm nothing in the file relied on them.

A test should pin down three things:
- A late departure or arrival yields a value with the phase flag and `Delayed` set.
- That value's description ends with `Delayed`'s description.
- An on-time flight still reports the on-time text.